There is no way to open the theme picker. The theme pop-up has a close handler but nothing that opens it. A tap on the theme button should open the picker the same way other pop-ups open: with a click sound, hints suppressed, and taps blocked from reaching the table underneath. It should not open while a hint is running or after the game is won.

The theme class already holds theme_pop_up, the background sprites and the selection methods such as thm3, and theme_close exists. There is no entry point that shows the pop-up, so the selection methods cannot be reached from the table. I'll add an open handler that follows the existing pop-up convention. It bails out if cardgen.hint_inter is non-zero or win_script.won_flag is 8. Otherwise it plays the click through a new audio_manager reference, activates theme_pop_up, and sets gameplay.for_hint_flag and cardgen.pop_up_int to 1. It also enables the shared pop_up_collider, sizes it to 14 by 8.5 and moves it to mid_pos, so that cards under the panel don't take taps.

Enabling that collider means every closer has to disable it again. The options close in pop_up_script currently resets pop_up_int without disabling the collider, and that leaves cards dead where the panel was, so it needs a disable too. theme_close probably needs checking as well. One test should open the theme pop-up, confirm it is listed, close it via the hint collider, and confirm no pop-ups remain. A second test should close options and then tap a card in that area to check it reaches the foundation.